ProtoBufHelper has small bits of noise. The deserialize helper stores its result in a throwaway local before returning it. The reflective serialize call wraps its argument array in a redundant cast to object[]. Tidy both so the helper reads cleanly, with no change in behaviour.

The generic deserialize method opens a read-only MemoryStream over the bytes. It calls Serializer.Deserialize<T> into a local t and then returns t. The local adds nothing, so I return the call directly inside the using block. The stream is still disposed after the value is produced. In the reflective serialize path, md7 is the generic Serialize method closed over obj.GetType(). It is invoked with an IExtensible[] that is explicitly cast to object[]. Array covariance already converts IExtensible[] to the object[] parameter of Invoke, so the cast is redundant and I drop it.

Neither edit changes semantics. The same array instance reaches Invoke, and the same deserialized value is returned. I leave the surrounding reflection and the final byte[] cast alone, since reworking them isn't the goal. A round-trip test is enough: serialize an IExtensible message through this path, deserialize it back, and check the bytes and field values are the same as before.